Some report code builds total columns, fills in extra formatting on double columns, and creates home-currency decimal formats, but each of these now requires a zero-display string argument. Callers that have no special zero text are forced to pass a placeholder. Callers should be able to omit it and get the default zero display, so that existing report code keeps working without changes to every call site.

Right now ConvertToTotalColumn, AddAdditionalDoubleInfo and CreateHomeCurrencyDecFormat each take a zeroString parameter. AddAdditionalDoubleInfo passes it to CreateHomeCurrencyDecFormat, which passes it on to CreateCurrencyDecFormat with the home currency. Any report that does not care about custom zero text still has to supply a value. Other report classes probably call the older shapes, so they would not compile, or they would need a null scattered through them.

I plan to add a shorter overload of each method, without zeroString, that forwards null to the full version. I am not using an optional parameter default. Overloads keep the existing signatures callable without recompiling dependents, and they match how this codebase already chains calls. The visibility of each overload stays the same as its full form: ConvertToTotalColumn is protected and the other two are public. The behaviour then depends on how CreateCurrencyDecFormat treats a null zeroString. I still need to check that null means "use the normal zero formatting" and does not throw or print an empty string. A test should confirm that each short overload gives the same column or format as calling the full method with null.